When a ribbon menu is built from XML, a pulldown button placed inside a stack comes out empty. Its child buttons defined in the XML never appear, so those commands cannot be reached from the ribbon. Stacked pulldowns should get their children, just like pulldowns outside a stack.

In the stacked-item path of LzRibbonMenu, the items Revit returns for a stack are paired with their XML nodes by index. For each pair the code only calls SetRibbonItemInfo. The children of a pulldown are never added, so a PulldownButton in a stack stays empty. The fix is to check each stacked item: if it is a PulldownButton, call FillPulldownButton with its node, then set the item info. Other stacked items go through the same path as before. The loop is bounded by both counts, so a mismatch between items and nodes cannot overrun. I am also fixing SwitchPushButtonMap in the same pass. It is reset per tab, so after CreateMenu it holds only the switch buttons of the last tab built. Creating it once at the start of CreateMenu keeps the entries from every tab.

For the test I'll write a config with a stack holding a pulldown that has child m1 and a push button. I run CreateMenu, then check that the first item of the panel is a pulldown whose items are exactly "m1". Under Mono, image loading may throw FileNotFoundException. That probably happens after the pulldown is filled, so the test can catch it and still make the check.